The comfort controller layers (core, stove, pan, control, food) cannot be wired together. Assigning a layer's Core, Inner, Outer or Shell has no effect, and none of them can be read back. A full controller therefore cannot be built and run. Each layer needs to reach its neighbours, the shared core and the outermost shell.

Right now the Core, Inner, Outer and Shell properties have empty setters and no getters, and SetShell has an empty body. Any code that links layers runs without error but stores nothing, so a layer can never call its inner layer, the core or the shell. I'll back each property with a real getter and setter over the fields core, inner, outer and shellInstance. The Shell setter will go through SetShell rather than writing the field directly, so a subclass override of SetShell still sees every assignment. SetShell itself stores the value into both shell and shellInstance. I'm not clear why there are two fields, so I'm keeping both in step.

The stove and pan also need constructors that wrap an inner layer by setting Inner, the inner layer's Outer, and Core. A builder then chains everything and walks inward from the outermost layer, giving each layer that outermost layer as its Shell and stopping at the core. Tests should check that every layer, the core included, ends up with the same Shell and the same Core instance. They should also check that the layer types picked for each stove, pot, control and food combination are correct, and that a full cook run goes through its states to the end.